Adding an item through the explicit ICollection<DimensionBase>.Add implementation throws a NullReferenceException when no WPF application is running, for example in unit tests or other hosts. That happens even for a valid item. Add should work without an application. A null item should still raise ArgumentNullException before anything else happens.

Right now ICollection<DimensionBase>.Add first calls Application.Current.Dispatcher.BeginInvoke to queue a deferred Contract.Requires check. That dereference happens unconditionally. When Application.Current is null, as in a test runner or a non-WPF host, Add fails with a NullReferenceException before it reaches the real null check or _items.Add. Even with an application present, the order is odd: it queues work for a null item and only afterwards throws ArgumentNullException.

I'll move the synchronous null check to the top so a null argument is rejected before anything is queued. The dispatcher call then runs only when Application.Current is non-null. I'm keeping the deferred contract rather than deleting it, because other code may rely on it being queued. Guarding it is the smaller change. The existing comments need adjusting so they no longer claim Application.Current must be non-null. Tests should cover Add with no application running, for both a valid item and a null item. The null case should throw ArgumentNullException.